Looking up the reward entry for an achievement in XmlRewards no longer builds, because achievement items now expose their achievement and tier window as properties rather than methods. The lookup should compile again and still match rewards by name, and also by stage when required.

The reward lookup takes an achievement item and searches Achievements for a matching XmlAchievementRef. When the achievement's d() check is true, it matches on name (case-insensitive, current culture) and on Stage against the window's aPd. Otherwise it matches on name only. It reaches the achievement and window through calls, ach.Achievement() and ach.Window(). The item type probably now offers these as properties, so the calls no longer resolve. StateGameAchievements has the same call pattern and needs the same fix. I could add method wrappers back onto the item, but that keeps two ways to reach the same data. Switching the callers to the properties is cleaner.

The matching logic itself stays as it is. It still compares names with StringComparison.CurrentCultureIgnoreCase, still uses FirstOrDefault, and still returns null when nothing matches. The d(), B() and aPd names are unclear to me. I leave them alone but need to confirm each still resolves on the property's type; the window type probably maps aPd to Stage. A test should check three cases: a stage-qualified achievement picks the ref whose name and stage both match, a plain achievement picks by name regardless of case, and a lookup with no match returns null.